In the gauge macro dialog, pressing "move condition up" can fail when the remembered condition selection points past the last row. This happens after the condition grid is cleared or the selected state changes. The button should do nothing in that case instead of indexing a condition that no longer exists.

OnMoveConditionUpClick only rejects selectedConditionIndex values of 0 or less. It then reads currentMacro.Conditions at that index and the one before it, removes the entry and swaps the row tags. selectedConditionIndex is probably not reset when the condition grid is cleared or repopulated for another state, for example after applying a state. A stale index can then sit at or beyond conditionGrid.RowCount, and the list access fails. The cleanest guard is to also reject any index that is not below conditionGrid.RowCount. Rows are meant to stay tied to Conditions[i], so the row count is the right bound. I'll also extend the comment to name this case. Resetting the index everywhere the grid clears would also work, but those clear paths still need a look, and the bounds check covers all of them at once.

A test should select a state, then simulate a condition selection and header clicks. It should apply the state and press moveUpButton. It should then assert there is no exception and the condition grid stays empty.